When the config lookup for the updating user returns an empty list instead of null, the update path treats that user as having a config entry. It then skips the user-data checks it should run. An empty result should count the same as no result, so the checks apply consistently across the models.

Right now the code loads `Configcollection` through `DTO.Config`, keyed on `UpdatedBy`, and only falls into the branch that loads `UserDatacollection` when the list is null. If `DTO.Config` returns an empty list when nothing matches, the branch is skipped and behaviour follows the "config exists" path even though no entry exists. The fix is to treat `Configcollection == null || Configcollection.Count == 0` as "no config". I prefer this to changing `DTO.Config` to return null, because other callers may rely on getting a list. The same pattern appears in many other models, sometimes written as `!= null` with an early return. Each of those needs the matching `Count > 0` condition, and any remaining files still need a look.

A test should cover three cases for the config lookup: null, empty, and one or more entries. Both null and empty must reach the `DTO.UserData` check. A non-empty list must keep today's behaviour.